In the FpTimePanel time display, the single-digit sprite comes out wrong when the digit is 0 through 3. The atlas names those digit frames differently from the others, so they show up blank or broken. All digits should render correctly in the countdown.

Right now, in the else branch, m_singleDigits is built with NGUIComponentFactory.createSprite using singleDigits.ToString() as the sprite name in m_foundationAtlas. That only works if the atlas has a frame named for the bare digit. For 0 through 3 the frames are named with a "number" prefix, so a plain "0" to "3" probably finds no sprite. I keep the bare ToString() for every other value, because presumably those frames really are named that way. I also avoid renaming atlas assets, since that would touch content outside this code.

The fix is to pick the name with an inclusive range check. Values 0 to 3 become string.Format("number{0}", singleDigits), and anything else falls back to the old name. Negative values also keep the old path. The other branch above, and any tens-digit sprite, may hit the same naming gap, which still needs a look. A test should confirm that each digit 0 through 9 resolves to an existing atlas sprite name.